In the data reporter, the statistics table (Minimum, Maximum, Average) still counts logged rows where a value reads "Bad", even though the data grid leaves those rows out. The two tables then disagree, and the statistics can reflect readings the user never sees. The statistics should cover exactly the rows the grid shows, so the summary matches the visible data.

At present the statistics queries are built per alias in a loop. It appends "min(A + 0)", "max(A + 0)" and "round(avg(A), 2)" terms to minstr, maxstr and avgstr. The "+ 0" makes the text values compare as numbers. These queries share strfilter with nothing that excludes bad readings. The grid, by contrast, drops rows with a Bad value. In MySQL, "Bad" + 0 is 0, so a bad row can pull the minimum and average down. I will extend strfilter inside the same alias loop so that every alias must not be BAD, Bad or bad. I use "binary" so the match is exact and case-sensitive against those three spellings, which I take to be what the grid drops. I wrap the column in ifnull so that a null value does not make the not-in test unknown and quietly remove the row. Building it in the loop keeps the filter tied to whatever aliases are configured, rather than hard-coding columns.

The test logs three rows, the middle one with Bad in the first column. It then checks two things. The grid should show only the 25/58 and 24/59 rows. The statistics should come out as min 24/58, max 25/59 and averages 24.5/58.5. This also covers the second column, which has a good value (61) in the bad row and must still be left out.